Filters built from numeric values can come out wrong. Under a culture such as German, a float or double is written with a comma decimal separator, which breaks the expression. Separately, an integer-list filter with no values gives an empty string, which probably matches every row instead of none. Numbers should always be written in an invariant form, and an empty list should match nothing.

In the single-value filter, an int, float, double or byte is joined to the column and operator by plain string concatenation. That calls ToString in the current culture, so 1.5 can become "1,5" and the filter expression is wrong. Dates in the same method already use CultureInfo.InvariantCulture. I route the number through Convert.ToString with the invariant culture so it matches that pattern. Ints and bytes read the same either way, but handling all four number types the same way keeps the code simple.

In the integer-list filter, a non-empty list builds "name IN (a, b, …)". An empty list leaves filterString as "". A caller probably treats an empty filter as "no condition", so an empty selection matches every row. An empty IN list is likely not valid syntax, so I return the constant false condition "1 = 2" and update the comment to match.

Tests should check that a double is formatted with a dot under a comma culture, and that an empty list yields a condition that never matches.